The hinge type Zawias is declared as a full class in two separate source files, so the project does not build. I want it to compile again while keeping the hinge code split across its files and leaving hinge outlines and drawing output unchanged.

Right now Zawias is a plain public class deriving from ElementyKonstrukcjiInny in this file, which holds the hard-coded outline variant. It is declared the same way in another file, which returns the graphic objects for the M20 model. The compiler treats these as two definitions of one type. Merging the files or renaming one class would also work, but marking both declarations partial keeps the current layout and leaves every caller of Zawias untouched. Both parts already agree on public access and the base class. I still need to check that the two files do not define the same member twice.

This file's netDxf.Header and netDxf.Objects imports look unused, so I'm dropping them. Some callers call GetKierunekOtwieraniaBramyDSFurtkiDlaZawiasu180 without a static using of Zawias. A full build is the main check, and hinge drawings should come out the same as before.